On the issue-less and return-less grids, deleting a row while a different row is open for editing leaves the edit pointing at the wrong row. Saving then overwrites the wrong entry, or an entry that was already deleted. After any delete, the row being edited should still be the right one. If that row itself is deleted, edit mode should be dropped.

When the delete column is clicked in grdIssueLess or grdReturnLess, the handler removes the row from dtIssueLess or dtReturnLess, rebinds the grid and rebuilds the string. It only clears edit mode when the table becomes empty. IsEditDetailsIssueLess/GridIssueLessIndex (and the return-less pair) are left alone. So if a row above the edited one is deleted, the stored index now points one row further down. If the edited row itself is deleted, the index points at whatever row slid into its place, or past the end. A later save probably writes into that stale position.

I'll fix it right after RemoveAt, in both handlers. If edit mode is on and the stored index equals the deleted row, I turn edit mode off. If the stored index is greater, I decrement it. Deleting a row below the edited one needs no change. I prefer this to always cancelling edit mode on any delete, because it keeps an in-progress edit intact. The existing clear-on-empty branch still covers the last-row case.

Tests should cover both grids. Deleting above the edited row, then saving, should update the intended row. Deleting the edited row itself should leave the grid out of edit mode. Deleting below the edited row should leave the index unchanged.